The ORDER BY validation pattern for column lists is copied as the same long literal into many data-access classes. Any fix or tightening has to be repeated everywhere, and copies can drift apart. It should be defined once and reused by every sort-string check.

ControllaOrdinamento accepts a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC, case-insensitive. It checks this with an inline regex literal and throws ArgumentException otherwise. The same literal sits in a dozen VerificaOrdinamento helpers. One of them already differs in form: it uses RegexOptions.IgnoreCase instead of the inline (?i) flag. So I want a single shared pattern, TnetSql.ColonneOrdinamento. It probably needs to carry (?i) itself, so that call sites passing no options keep matching lowercase asc/desc. Adding a shared helper method would also unify behaviour, but the callers differ in null-versus-empty handling, exception type and message, so sharing only the pattern keeps each caller's behaviour as it is.

Here, the null guard and the ArgumentException stay. Every other copy must point at the constant too, including the one with the separate character loop. Tests should pin down that "[Server], DB DESC" and lowercase "desc" pass, that dotted names pass, and that an input with a semicolon still throws.